The setup code in ActorDublicatePanel, the one that decides between the max-level duplicate animation and the add-duplicates animation, uses throwaway local names: `flag`, `behaviour2` and `stateMachineBehaviourCallbackEvent2`. A reader can't tell that `flag` means the character is already at max level. The numbered suffixes suggest sibling variables that this branch doesn't have. The locals should be renamed for what they hold, so this logic is easier to read and review. The panel's behaviour must stay exactly the same.

The method sets textures on both actor views. It then reads `_characterModel.MaxLevelReached()` into a local called `flag` before the level view counters are filled in, and branches on that local. The comment above the read says its timing matters, so I keep the call where it is and only rename the local to `maxLevelReached`. The condition then reads as plain English and still pairs with its comment. In the non-max branch the code sets `CurrentDublicates` to the count minus `newDublicatesCount` and fires the "ShowAddDublicates" trigger. It then looks up `StateCallbackAddDublicates` through `animator.GetBehaviour` and, if one exists, attaches a new callback event that calls `OnShowdDublicatesFinish` on state enter. The names in that block carry a "2" suffix that points to nothing. I'm renaming them to `behaviour` and `stateMachineBehaviourCallbackEvent`.

Before dropping the suffixes I need to check that the max-level branch doesn't declare a `behaviour` or `stateMachineBehaviourCallbackEvent` of its own. The two branches are sibling blocks of the same if/else, so same-named locals in each wouldn't clash. I'll still make sure nothing outside either branch already uses those names in the method. I'm not touching the misspellings `OnShowdDublicatesFinish` and "Dublicates", because they are member or trigger names and may be referenced elsewhere, for example by animator assets. Renaming them is a different kind of change.

There is no behaviour to test beyond the code compiling. A quick check that both branches still play their animation, and that the finish callback still fires on the non-max path, is enough.